The cloud connection enums carry several duplicate aliases for the same states and results, such as ConnectResult.loginWithToken, failed and newLogin. Tests and callers should use the canonical names, so the redundant library-specific aliases can be dropped and each value has one clear spelling.

The ConnectResult enum currently maps many lowercase or library-flavoured names onto the same few values. For example, loginWithToken and SUCCESS_WITH_REFRESHTOKEN both alias Refreshed, failed and FAILED alias Failed, and newLogin aliases Success. The status enum has a similar set, including Cloud_NotConnected, DISCONNECTED and Cloud_BuildingStructure. I want to remove the aliases that only the libraries used. Anything that still references them will then stop compiling. This drive reconnect test is one of those places. Its Theory data uses loginWithToken and failed, and its status check compares against failed.

The values themselves stay the same: loginWithToken equals Refreshed, and failed equals Failed. So I switch the test to the canonical names rather than keeping the aliases around for tests alone. The test's meaning does not change. A zero-day-old saved token should still reconnect as Refreshed and leave the status at LOGGEDIN, and an eight-day-old token should fail and leave it at NOT_CONNECTED. Other users of the removed aliases, such as the shared session helper that expects newLogin, need the same rename. Any remaining references in the libraries still need a search.